Mouse, cursor and camera handling currently run every frame even when the game isn't in active play, so they react during menus or non-playing states. Bomb initialization also runs before scenes are loaded. These should only be active during play, with bomb setup happening once scenes exist.

Right now Start calls SBomb.Inst.Init before any of the SScenesManager load steps. If bomb setup relies on scene content, that content doesn't exist yet when Init runs. I'll move the Init call after LoadScenes_Finalize and before InitAllScenes, so the loaded scenes are available but scene initialization still comes after the bomb is ready. Whether scene init in turn depends on the bomb still needs a look.

In Update, SMouse, SCursor and SCamera update unconditionally every frame. I'll wrap them in GGame.isPlaying checks rather than adding guards inside each system, which keeps the gating in one place in the main loop. SInputs, the scenes, store, sounds and musics keep updating regardless. A test should confirm the camera and cursor stay still when isPlaying is false and resume once it turns true, and that Init runs without errors after loading.